The upload test form has two crashes. It starts an upload even when no ISPP service has been chosen in the service drop-down. The delete and clear-checksum buttons throw an unhandled WebException when the server returns an error such as 404. I want Upload to do nothing until a service is selected, and I want HTTP failures on those buttons shown to the user as a message, not a crash.

Right now UploadButton_Click only checks that SOAPComms or RESTComms is checked, then clears the grid and goes ahead. A missing ISPPServiceDropDown selection gets through, and the code presumably fails or targets nothing. I'll add a null check on SelectedItem to the same guard. That keeps the no-op behaviour the form already has when no transport is picked, and avoids adding a new prompt. The two button handlers near the end call request.GetResponse() inside a bare using block, so a 404 comes out of the click as a WebException. I'll wrap each call in a try, catch WebException and show ex.Message in a MessageBox, the same way the success path shows the body.

The tests need to change to match. In the upload test, one click before any service is chosen should leave Rows() empty. After SandBox is selected, the upload should work as before. The delete test currently expects a thrown WebException with NotFound. Instead, it should expect the captured messages from DeleteButton and ClearChecksumButton to contain "(404) Not Found" once the deposit is gone.